Querying total RAM through WMI in GetTotalRamSizeInKiloBytes leaves the searcher, the result collection and each returned management object undisposed. When the service calls this repeatedly, those WMI/COM resources pile up until finalization. Release them as soon as the query completes, without changing the value returned.

Right now GetTotalRamSizeInKiloBytes builds a ManagementObjectSearcher for Win32_OperatingSystem, calls Get(), and walks the resulting ManagementObjectCollection. It returns the first TotalVisibleMemorySize that is a UInt64, Int32, UInt32, Single or Double, converted with Convert.ToDouble. The searcher, the collection and every ManagementObject are IDisposable wrappers over COM objects, and nothing disposes them. They stay alive until the finalizer runs, and the early return inside the loop makes that worse.

I'll put the searcher and the collection in using statements and wrap each iterated result in its own using block. That way the early return still cleans up everything on the way out. Disposing only the collection would leave the enumerated objects undisposed. The null-conditional on result can stay. The lookup and the type checks stay exactly as they are. Other WMI queries in the project probably follow the same pattern and need a look. A test should confirm the returned value is unchanged and that repeated calls don't grow handle counts.